In the HUD class, the fields that cache the last distance, speed and height written to the labels are called d, s and h. Anyone reading SetLabels or the field declarations has to look at the surrounding comments to work out what each single letter means, and short names like these are easy to confuse with locals. I want these caches to carry names that say what they hold, so the label-refresh code reads on its own. Behaviour must not change: the labels should update under exactly the same conditions as now.

Right now, when Gamelogic.Instance.Froggy is not null, the label code compares three fields against the frog's current values. It compares d with the integer distance from GetDistance and s with the integer speed from GetSpeed. It compares h with GetHeight and writes only when the absolute difference is more than 0.1f. When a value differs, it stores the new value and rewrites lbl_distance, lbl_speed or lbl_height, with height formatted "F1". The fields are declared just after that method, under a doc comment saying they hold the last values written to the labels. The only problem is that the names tell the reader nothing.

I'll rename them shownDistance, shownSpeed and shownHeight. The "shown" prefix makes clear that these hold what is currently on screen, not the frog's live state. I'm not changing the logic. I'll keep the types (int, int, float), the initial values of 0, the casts, the 0.1f threshold and the formatting as they are. The existing doc comment already describes the fields correctly, so it stays.

They are plain private fields, so no other class should be using them. I'll still search the rest of this file for any leftover use of d, s or h as members, because anything missed would fail to compile. A test here would only confirm that the labels still update the same way: a new integer distance or speed updates its label, and the height label changes only after a move of more than 0.1.